The item buy button carries optional selection and lock marks that nothing fills in. The list now creates each button as a bare object without a template, so the marks are always empty. The button should keep only the selection state and click handling it actually uses, so the code stays easy to follow.

Right now ItemBuyButton has two optional GameObject fields, selectMark and lockMark. SetSelect toggles selectMark when it is set. FreshLock shows lockMark when data is present and data.isunlcok is false. FreshLock runs in Init and again in OnClick right after its null checks, in case a purchase lifted the lock. In this same change ItemListCtrl stops cloning an itemTemplate and instead builds a new GameObject and adds the component with AddComponent. So these fields are probably never assigned, and the null-guarded branches never run. I am dropping the fields and FreshLock rather than keeping them as hooks, because with no template there is nothing for them to point to.

SetSelect still records isSelect, and OnClick keeps its null checks and the isunlcok branch that posts list.notificationName. Any prefab or scene that still serializes these fields needs a look. A test should check that Init leaves isSelect false and that an unlocked item still posts the notification on click.